The partial class JGrpcAnalyzerService reaches the gRPC clients (AnaClient, DbClient, PrintClient, BaseClient) through `mk`. That name is only an alias property that returns the `vcom` field. The same object therefore goes by two names across the .N partial files. This makes the code harder to read and search. It also keeps a property whose only purpose is to forward to the field. The service should use one name, the `vcom` field, in every partial file, with no alias left. Behaviour, including connect, stop and every gRPC call, must stay exactly as it is.

Today the class declares a `VComGrpc vcom` field and, next to it, an expression-bodied property `mk => vcom`. Its doc comment describes it as the gRPC clients "as the .N files call them". In this partial file every remote call goes through `mk`. That covers ConnectStop in the stop path, DiluitionCalibAutozeroAsync, AnalysisDeleteAllAsync, the measure and print list setters, ExternalConfigSetAsync and OperatorCurrentSetAsync, ClientGetAsync, DataOfTheDeviceGetAsync and SdkSysInfoGetAsync. The connect routine even assigns `mk = new VComGrpc(Strings.GrpcDataUrl)`.

That assignment is the clearest sign of the problem. Given the declaration as it reads, `mk` has only a getter, so assigning to it should not compile, or at best it reads as if it swaps out something other than the field. Either way, the real target is `vcom`. Two names for one object also hide which reference is live, and they split searches for usages. The fix is to keep the field and delete the alias, because the field is what the constructor stores the injected `VComGrpc` into.

I could make `mk` the canonical name instead and turn the field into it. I won't, because the constructor parameter is `vcomGrpc` and the other members already say `vcom`. Keeping `vcom` means only the call sites move, and the declaration is simply dropped. I also considered keeping the alias and fixing only the assignment. That leaves the dual naming in place, which is the thing I want gone.

Every use of `mk` across the partial files has to move together in one step. Once the property is gone, any leftover reference will fail to build. In this file that is a straight swap at each site, including the `this.mk?.ConnectStop()` null-conditional. That one becomes `this.vcom?.ConnectStop()` with the same null tolerance, so stopping before a connection exists still does nothing rather than throwing. The config file, the Intervento/Analysis proto helpers, and the main service file with the fuel, cliente and measure-list calls need the same swap. While touching those files I also want the small cleanups there: clearer local names in the operator update loop, the ProtoSite* helpers renamed to ProtoIntervento* since they create and update Intervento, the `bogus` parameter of AnaPrintDb named for what it carries, and dead locals in AnaStop and the Intervento stub dropped. The ProtoSite* renames are private, but I still need to check whether anything else calls them.

One edge case concerns the connect sequence. ConnectStart runs on the control URL first, and only after the BLE step is `vcom` replaced with a fresh `VComGrpc` on the data URL. Any calls made before that point act on whatever `vcom` held from the constructor. The rename must not reorder this, so the replacement still happens after fVcomSetAction_Connect_Ble and before the measured-item requests. I also need to check whether anything outside the class ever referred to `mk`. It is a private member of a sealed class, so probably nothing does, but a search confirms it.

Since this is meant to change no behaviour, the main check is that the project builds with no `mk` references left. Beyond that, a test should pin down two things. After the connect path runs, the service talks to the client built on the data URL. Calling the stop routine before any connection does not throw.